The IFC importer no longer builds against the current vim library. The library's Units members now use plural names (Meters, Feet, Millimeters, Micrometers, Mils and so on), and the singular British spellings that the importer still refers to, such as Metre, Foot and Micron, are gone. The IFC unit conversion code needs to use the new names so the project compiles again. Every IFC unit must still map to the same vim unit as before, including the fallbacks for missing or unknown units, so that imported geometry and quantities keep their scale.

The importer reads the IFC project's linear, area and volume units and turns each one into a vim unit. It does this with three switch functions, GetLinearUnits, GetAreaUnits and GetVolumeUnits, and then builds a vimexp.CustomUnits from the results. Each switch matches the upper-cased unit name, often together with a prefix (MILLI, CENTI, KILO, MICRO), and returns a member of vim.Units. If the unit entry is missing, the caller falls back to metre. If the name is not recognised, the converters fall back to foot. Area and volume names map to their linear base unit, and the squaring and cubing happen later in AreaScale and VolumeScale.

The code refers to members like vim.Units.Metre, Millimetre, Micron, Mil, Inch, Yard, Mile and Foot. The vim Units type now exposes plural, American-spelled names instead, so these references no longer resolve. Nothing about the logic is wrong. Only the identifiers are out of date.

The fix is a straight one-to-one rename at every use. Metre becomes Meters, Millimetre becomes Millimeters, Centimetre becomes Centimeters, Kilometre becomes Kilometers, Micron becomes Micrometers, Mil becomes Mils, Inch becomes Inches, Yard becomes Yards, Mile becomes Miles, and Foot becomes Feet. I could add local aliases or a small translation table so the old names survive, but that only hides the library's vocabulary. The switches are short enough to update directly. The IFC-side strings like "METRE" and "SQUARE METRE" stay exactly as they are, because they come from the IFC schema and not from vim.

There are a few cases to keep straight. Micron has to become Micrometers and not something else, because MICRO with METRE means one millionth of a metre. The MICRO with INCH case is deliberately mapped to mil, one thousandth of an inch, and the comment says so. It should map to Mils, not to some micro-inch unit the new API might offer. The fallbacks also have to stay as they are: Meters for a null unit in the caller, and Feet as the default in each converter. The comments describing those fallbacks still hold and do not need rewording.

Other places in the project probably use the old member names as well, for example wherever AreaScale and VolumeScale switch on these units, or anywhere else vim.Units is referenced. I still need to search the whole project for the singular names and update them together. Otherwise the build will keep failing somewhere else, or a scale lookup could silently miss a case.

A test should feed IFC unit descriptors with each name and prefix combination through the three converters and check the returned vim unit. That covers metre with each prefix, the micro-inch-to-mil case, yard, mile, an unrecognised name giving Feet, and a missing unit giving Meters. An end-to-end check that a model in millimetres produces the same scaled lengths, areas and volumes as before would confirm the rename changed no behaviour.